When an installment's amount due is computed in the client portfolio control, the complementary value used is the one the query returned, not the running total of complementary values built up for the row. The reversal amount is also taken from the accumulating row rather than from the source record. As a result, the amount to receive and the amount received come out wrong when an installment has several complementary or reversal entries. Both figures should reflect the correct values.

Just above this spot, each source record adds its valorComplementar to row["ValorTotalComplementar"], so the table row holds the running total across records. Yet valorComplementarOuRenegociacaoAntesRecebimento reads ValorTotalComplementar from dadosParcela.BrabevexObjectRow, which is only what the query returned for this record. The comment even says so. valorAReceber, the principal plus that sum, therefore misses the accumulated complements. The opposite mix-up happens with valorEstornado: ValorTotalEstornado comes from the row, which is right, but EstornoValor is also read from the row. The per-record reversal value lives on the source row. It is probably not a column that is kept up to date on the table row, so it may read as zero or a stale value.

I'll read ValorTotalComplementar through UtilidadesSv.LerDecimal(row, …) and EstornoValor from dadosParcela.BrabevexObjectRow. TotalRenegociacaoAntesRecebimento stays on the source row. I'll rewrite the comment so it says where each value comes from. A test should feed one installment with two complementary entries and check that valorAReceber includes both. It should also give a source row with an EstornoValor and check that valorRecebido, meaning RecebimentoValor minus valorEstornado, subtracts it. Null columns still go through LerDecimal, as before.